Some test methods in the standalone export tests, and in other test classes, are named in snake_case with underscores between the words, for example DMX_file_has_a_header_block_then_a_frame_every_40_ms_to_the_end. The project's usual convention for C# method names is PascalCase. The underscored names stand out, may trip naming analyzers or style rules, and make the test list inconsistent with the rest of the codebase. Rename these tests to PascalCase with the same words. Test behaviour, data and coverage must stay exactly as they are.

The export test class uses xUnit Facts and Theories. Each test says what it checks in a sentence written with underscores: the DMX file header and 40 ms frames, RALLEREX delay and command records, enhanced timed records, unlicensed exports, throttling to network speed, waits over 254 steps being split, and enhanced records being split to fit their size fields and 512-byte blocks. The bodies and InlineData rows are fine. Only the identifiers break the PascalCase convention that the rest of the C# code follows, so this is a pure naming cleanup.

The simplest approach is to keep each sentence and join its words in PascalCase. That way the name still reads as a description of the behaviour. I could shorten the names or move the description into DisplayName on the attributes, but that touches every attribute and makes for a bigger, noisier change. A plain rename leaves the method bodies, parameters and data rows untouched.

Acronyms need care. DMX and RALLEREX are already upper case in the current names, and I keep them as they are instead of turning them into Dmx or Rallerex. That gives DMXFileHas… and RALLEREXBlocks…. This can blur the word boundary, since the "F" after DMX runs straight into the acronym. I accept that here because the acronyms appear that way in the test data and the channel names. Numbers stay in place as well: Every40MsToTheEnd, Over254Steps, Into254StepDelayRecords and 512ByteBlocks keep the same numbers, with the unit capitalised as its own word.

For theories, xUnit matches InlineData to method parameters by position, not by the method name. Renaming therefore changes nothing about which data rows feed which test. Parameter lists stay the same. Where a signature wraps onto a second line, the continuation's indentation was aligned to the old name. A shorter name leaves that alignment slightly off, which is cosmetic and does not affect compilation.

The same convention applies to the other test classes: the playback file service, scheduler, schedule rules, player and show tests. I rename those methods the same way so the suite stays consistent. Some other things may refer to a test by its old name, such as CI filters, a runsettings file, or documentation that quotes test names. I probably need a search for the underscored names to confirm nothing filters on them, because a filter on an old name would just match nothing without any error.

Nothing new needs its own test. The check is that the suite still compiles, every renamed test is still discovered, and the numbers of facts and theory cases match what they were before the rename, with the same results. If the project has a naming analyzer, it should now stop reporting these methods.